The test rig's helper for waiting on a condition reacts slowly, since it only re-checks every so often, and short-lived retry states are easy to miss. The new peer, device and viewer tests lean on it heavily. Waits should end soon after the condition holds, with the overall time limit unchanged, and a retry-in-progress notice should stay visible long enough for a test to see it.

Right now `Rig.Until` checks the condition up to 150 times with a 100 ms delay between checks, so the limit is about 15 seconds. A check can run up to 100 ms after the state is already reached. `Setup` sets `AppModel.RetryPause` to 100 ms. In `LostRelayIsRetriedThenGivenUp`, the test first waits for `link.Notice` to show `Retrying: true` with `Limit: AppModel.RetryLimit`, then waits for `Retrying: false`. The time spent in the retrying state probably depends on that pause, and it is close to the polling interval, so a check can easily fall after the retries are already over.

I'll make polling finer and keep the same budget: 750 checks, 20 ms apart, still about 15 seconds. Slow machines get no less headroom, and most waits in the new tests end sooner. I'll also raise `RetryPause` to 200 ms. Together with the 20 ms polling, that should leave several checks in the retrying window. The retry cycle gets a little longer, but it stays small next to the timeout. `Until` still asserts the condition after the loop, so a timeout still fails clearly.